Renaming a crew member in the Academy should be free the first time and cost 20 gold every time after that. The existing Academy test renames once and never looks at gold, so nothing confirms that the first rename is free, that a second rename is charged, or that the gold the client shows matches what the server returns on the next login. The test should check all three, so that a mismatch between client and server, or a wrong charge, gets caught.

Today the test runs one long script. It opens the Academy, upgrades a skill, renames the crew member to "Ivan", trains on the training tab with two plus clicks, logs in again, and then checks the crew named "Ivan" for skill level, level and item 90's amount. The user's gold is never read, so the pricing rule for renames is untested. The test also cannot tell whether the client's gold agrees with what the server sends after login.

I'm splitting the script into several RunClean calls so I can read Query.instance.CurrentUser.gold in between. I record gold after the skill upgrade. After renaming to Ivan, gold should be unchanged. After a second rename to Petr, it should be 20 lower. The repeated rename steps go into a local constant, which keeps the two renames identical except for the name. After training I record gold again and compare it once LogInAgain returns. That catches any difference in gold between client and server, including one caused by the rename charge. The crew lookup then has to find "Petr", because that is now the final name. This follows the pattern the other tests use for money and experience: read the value before logging in again, then assert it is the same afterwards.

Gold is a float here, so exact equality with gold - 20 depends on the charge being a whole amount, which it should be. If the server does not yet charge for a second rename, or the client does not deduct it locally, these assertions will fail. Any fix for that belongs in the client or server code, not in the test.